Constructing a TencentCosManager starts creating the default bucket but returns before it is done, and any failure is lost. Callers, tests included, have to poll until the bucket shows up. The constructor should return only once the default bucket exists. A failure to list or create the bucket, such as a missing SecretId, should surface as an exception from the constructor.

Right now the constructor calls InitBucket, which is declared async void. So the constructor returns at the first await, on GetAllBucketsAsync, and nothing can observe when the work finishes or whether it threw. An exception from listing or creating the bucket escapes onto whatever context resumes the continuation, not to the caller. That explains the tests: their Started helper loops over GetAllBuckets with a deadline just to wait for the bucket. I considered keeping a fire-and-forget start and exposing a readiness task. But a constructor can't be async, and the intent is that the object is usable when it returns. So I'll make InitBucket return Task and block on it in the constructor with GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException.

To lower the chance of deadlock when the constructor runs on a thread with a synchronization context, the awaits inside InitBucket get ConfigureAwait(false). InitBucket remains public, so external callers now receive a Task they can await. Existing callers that ignored the call are probably unaffected, but they still need a look. The tests can drop the polling loop. A new test should assert that building a manager without a SecretId throws CosClientException directly from the constructor.